The flash page rejects the hex digit F. In the write-data box and in the hex address boxes you can type 0–9 and A–E, but not F or f, so a value like FF cannot be entered. The digit filters also let through non-ASCII digit characters. The byte-count box is filtered like an address, so in hex mode it takes letters. Pasting non-hex text into the write-data box can break the page, and the send button may fail without saying why. The page should accept exactly 0–9 and A–F in either case, and keep the byte count numeric. Bad pasted data should never be sent: the command preview should stay empty and the user should see an error.

Right now WriteDataTextBox_KeyPress lets a key through if char.IsNumber is true, if it is backspace (8), or if it falls in 'a'–'e' or 'A'–'E'. AddressTextBox_KeyPress sends hex mode to that same handler, so both the data box and the hex address boxes refuse F. The comments even say "a~e" and "部输入Ffg", but a hex filter that drops F is simply wrong. The decimal branch of AddressTextBox_KeyPress and LengthTextBox_KeyPress also depend on char.IsNumber. That function is true for many Unicode digit characters, not only ASCII '0'–'9', so characters the later parsing probably cannot handle get past the filter.

I'll change the ranges to end at 'f' and 'F', and replace char.IsNumber with an explicit '0'–'9' comparison in all three places. That is the smallest fix, and it keeps the single shared hex filter, so data and addresses still agree on what a hex digit is. I'll update both comments to say a~f. BytesCountTextBox is currently wired to AddressTextBox_KeyPress, which gives it hex letters in hex mode. A byte count reads like the read length, so I'll switch it to LengthTextBox_KeyPress. I should still check how WriteFlash reads that box to be sure it expects decimal.

Key filtering does not cover paste. Text can land in WriteDataTextBox with characters like "zz", and WriteFlash probably raises a FormatException when it parses the hex pairs. I could clean up pasted text in Input, but rejecting quietly is simpler and does not rewrite what the user typed. In WriteDataTextBox_TextChanged I'll catch FormatException around WriteFlash and clear WriteFlashInstructionTextBox, so no stale or partial command is shown. WriteFlashInstructionButton_Click rebuilds the command before sending, because mInstruction may still hold the read command. There I'll catch the same exception, show a MessageBox starting with "指令格式错误：" plus the exception message, and return before SerialCommand.SendByteData. That way a bad or leftover mInstruction never reaches the port. I'll catch only FormatException so that other failures still surface.

Edge cases: backspace must keep working in every filter. Lowercase input should still reach WriteFlash, which probably uppercases or parses without regard to case. The "ff" case should give a full command. An empty data box should behave as it does today. Input still runs before WriteFlash, so splitting on single spaces is unchanged.

A test should press 'F' through WriteDataTextBox_KeyPress and through AddressTextBox_KeyPress on StartAddressTextBox and assert the key is not handled. It should set the data to "ff" and check that the preview reads "EE 87 00 00 00 00 FF FF FC FF FF". Then it should set "31 zz", click the instruction button, and expect exactly one dialog containing 指令格式错误 and no frames reaching the serial panel.